When a drawing is saved as SVG, a right-angle mark that shows on screen can be missing from the file. The export only accepts an angle that is exactly 90° or 270° after rounding, while Draw allows ±1°. The saved SVG should match what the user sees.

The export computes two Atan2 angles from returnP[2] toward returnP[0] and returnP[1]. It takes the absolute difference, converts it to degrees and rounds it to 0.1°. It then writes the right-angle group only if that value equals 90d or 270d exactly. The on-screen check reportedly uses a ±1° tolerance, so an angle like 89.6° gets a mark on screen but is silently skipped in the SVG. I'll move the test into a helper, IsRightAngle, and apply the same ±1° window around 90 and 270.

Ideally it shares the tolerance with Draw's own check so the two cannot drift apart. How Draw expresses its bound still needs a look. The stale comment has to go. Tests should pin down 89.0, 91.0, 269.0 and 271.0 as right angles, and 88.9 and 91.1 as not. Whether the bound is inclusive should follow Draw.